Change-request handling has no shared numeric codes for its validation and error situations. Examples include an invalid attachment or comment, acting on a CR you do not own, a CR that is not in draft or rejected state, a user who is not on the active step, a project that already exists on the CR, object conflicts, a bad new document revision number, and request details that cannot be found. Callers need one agreed set of codes in the ChangeManagement group so that messages can be looked up consistently across the code.

The ChangeManagement static class groups a set of enums. Its summary says callers also read numbers from it directly. Today those direct numbers start at the operation codes: DeleteCrAttachment = 1, DeleteCRComments = 2, DeleteCRObjComments = 3, and probably more after them. Nothing in the class covers the validation failures that CR workflows need to report. These include attachment, comment and object ownership checks, draft-or-rejected state checks, active-step checks, duplicate project or object additions, custom property problems and a general error. Callers probably hard-code these values or have no shared value at all.

I will add public const ints to the ChangeManagement class, numbered 16 through 44. Constants match how callers already use this class, by reading values directly, so I don't introduce a new enum that would force casts at every call site. I keep each name in the same upper-case form a message lookup would expect, such as CHANGE_CR_USER_NOT_ACTIVESTEP and GEN_INVALID_FIELD_MSG, even where a spelling looks abbreviated. Starting at 16 probably avoids the range the existing operation codes use. I still need to check the constants after DeleteCRObjComments to confirm none of them already uses 16–44, because a clash would make two meanings share one number. CHG_MGMT_CR_ATT_USER_NOT_ACTVE_STEP differs from CHANGE_CR_USER_NOT_ACTIVESTEP and gets its own value, 44.

Other parts of the code have to consume these codes. The validation paths in the change-management services need to return them, and probably a message table or resource file needs an entry keyed by each number. A test should pin each constant to its exact value, since stored or translated messages depend on the number. It should also check that no two constants in ChangeManagement share a value.